Resignation dates in the IRAS employee data are taken straight from the stored termination date, even when that date falls outside the return year. The return then reports a cessation that belongs to another year. A resignation date should appear only when it lies within the return year.

Today `_ResignationDt` is assigned `_Employee.TERMINATION_DATE` unchanged, and the comment beside it says so. A termination already scheduled for a later year, or a leftover date from an earlier year, therefore flows into the record as if the employee left during this return year. Anything that reads `_ResignationDt` probably treats a non-null value as a cessation. I will pass the stored date through `GetTerminationDt`, which keeps it only when it falls in the return year. Keeping the rule in one named helper, not an inline condition at the assignment, lets other spots that need the same filter use it. I also need to confirm which year value the helper compares against.

For edge cases, a null termination date should stay null. Dates on the first and last day of the return year must be kept. A date in any other year should come back as no resignation. The code that uses `_ResignationDt`, such as cessation flags or period-end logic, still needs a look, because it will now see null more often. Tests should cover an in-year date, dates in the years before and after, null, and both year-boundary days.